The comparator in this file that orders PrinoVan graphs uses meaningless local names like num, num2, num3 and num4 for the weights and tie-break values it reads. The ordering rules are hard to follow and easy to misread. Rename these locals so the code says what each value is, and keep the ordering exactly as it is now.

Today compare casts each PrinoVan's user object to Double and returns 1 or -1 when one weight is larger or smaller. Only on a weight tie does it cast the utility objects to Integer and compare those the same way. The names num/num2 and num3/num4 hide the fact that the first pair are weights and the second pair are secondary ordering keys. Anyone checking the ascending direction or the tie-break logic has to work it out from the casts. I'll call them weight1/weight2 and order1/order2. That fits the existing comments and matches the weight1/weight2, distance1/distance2 and index1/index2 names I'm using in the sibling comparators.

This is a rename only. Casts, comparison operators, return values and the lazy read of the utility object on ties all stay the same. Existing behaviour is kept on purpose: a non-Double or null weight still throws, and so does a missing Integer on a tie. A test should confirm that ascending weight order and the Integer tie-break give the same results as before.